The import tests, and the program tests that seed a new address book, put a custom synchronization context on the test thread so that background workers report back to it. That context is never taken away afterwards. It leaks into every later test that runs on the same thread. Also, a form created during the test can quietly replace it with a WinForms context. Scope the context to the work that needs it, keep it in place for that whole span, and restore whatever was there before.

Right now both import tests call ExportTests.ControlContext.Install() as their first statement and never undo it. NewBook in ProgramTests does the same. Install builds a hidden Control and sets a ControlContext as the thread's current context. Nothing remembers the previous context, so the next test on that thread inherits a context bound to a control that no one owns. In addition, WindowsFormsSynchronizationContext.AutoInstall stays on. When FrmCsvImport or FrmImport is constructed, WinForms can probably install its own context over ours. The workers would then post somewhere other than where the test pumps messages.

I mean to have Install return an IDisposable. Install records the current context and turns AutoInstall off. Dispose restores both the old context and AutoInstall. The callers then use it in a Using block. In the import tests I can fold it into the existing Using that holds the form: Using ctx = Install(), frm As New ... This creates the context before the form, which is the order that matters. It also disposes the form before the context is restored. The CSV parsing and the SytaDor database setup run outside the scope, and they do not need the context. In NewBook only NewAddressBook needs to sit inside the block. A try/finally at each call site would also work, but Using keeps it short and exception-safe.

One caveat: Dispose sets AutoInstall back to True and does not remember its old value. That is fine if nothing else turns it off. A useful check is that after each test the thread's current context equals what it was before the test, and that the forms' workers still complete while the scope is active.